In both serialization paths of the JSON serializer, the private-member setup stores a new NonPublicContractResolver in a local variable that is used only to set settings.ContractResolver on the next line. The same pattern shows up elsewhere in the codebase. The wanted result is leaner code with no change in behavior.

Both serialization routines have the same block. When _serializePrivateMembers is true, they create a NonPublicContractResolver, store it in a local named contractResolver, and then set settings.ContractResolver from that local. Nothing else reads the local, so it adds nothing and makes two reads of one simple assignment. I am folding it into a direct assignment in both places so they stay identical. I am doing the same cleanup in the other files where a temporary is written once and read once, such as the DateTimeOffset conversion and the description and side assignments.

Each method still creates a new resolver instance per call, so behavior does not change. I am deliberately not sharing or caching one resolver across calls. That would be a real semantic change and falls outside a tidy-up. No new tests are needed. The existing serialization tests, both with private members turned on and off, should pass unchanged.